The menu tests' helper that imitates FrmRfc_MenuPrincipal's Load skips two steps the real Load runs. One is the database update through the menu's ActualizaBDRfc object. The other is the parameters-table check between Verifica_Version and the final Leer_Parametros. Tests built on the helper therefore start from a database the application would never see. The helpers are also private to MenuPrincipalTests, so tests for other forms opened from the menu cannot reuse them. The helper should follow the real Load order and report any failing step, and the helpers should be usable from other test classes in the project.

PreparaMenu runs a fixed sequence. First come the RevisaBd* checks, RevisaBdRfc_FgCaj(True) and ModuleCtaPtr.RevisarPtrSizes. Then come RevisaBdRfcClientesCreditoRango, RevisaBdRfc_Cta and RevisaBdCxC_Dox. Last, it calls Carga_Combos, Leer_Parametros, Verifica_Version and Leer_Parametros again on the form through Privado. It adds a name to errores for each check it tests with If that fails; RevisaBdRfc_FgCaj(True) and RevisarPtrSizes never add one. Compared with the menu's Load, two steps are missing. One is the ActualizaBDRfc.AutVerRfc call with Module1.modstrcnnBDRFC, which probably belongs after the pointer sizes. The other is RevisaBdRfcParametros, placed after Verifica_Version so that the second Leer_Parametros reads a checked table. I still need to confirm both positions against the Load itself.

ActualizaBDRfc is a private instance field of the form, of type dllActualizaBDRfc.claActBDRfc. I have two ways to reach it: build a fresh claActBDRfc in the test, or read the form's own field by reflection. I prefer the form's field, because it is the same object the Load uses, and the file already invokes private members through Privado. The success sense matters. A True result from AutVerRfc should be recorded as "AutVerRfc" in errores. That is the reverse of the RevisaBd* functions, so I need to read the form's Load to confirm that True is the failing case before relying on it. If the field name changes, GetField returns Nothing and the test fails with a null reference. That is acceptable, because it points at the renamed field.

DetrasDeLaLicencia, PreparaMenu and Privado change from Private to Friend so other test classes in the same assembly can set up the globals and prepare a menu in the same way. No production code changes for this. A test should check that errores stays empty after PreparaMenu on a freshly set up database. The steps should run in the Load's order, with RevisaBdRfcParametros between Verifica_Version and the final Leer_Parametros.